Zoom fields get their visibility wrong whenever the global show-zoom-fields preference is off. Copying a zoom field in that state leaves the copy hidden for good, and saving writes Visible as false, so the field's own setting is lost. Saving also writes the FieldName attribute from the display text rather than the field name, yet loading reads that attribute back into the field name. A zoom field's own visibility and name should come through copy and save unchanged.

The IsVisible getter on the zoom field class folds in the global preference. The existing comment in the copy path says so: taking the getter value while the preference is off leaves the copy hidden. The copy path assigns IsVisible from copy.IsVisible, and WriteXml writes the "Visible" attribute from IsVisible, so both store the combined value instead of the instance's own flag. A field that is visible on its own but hidden while the preference is off gets copied or saved as hidden, and turning the preference back on does not bring it back. I'll add a private InstanceVisible property that returns base.IsVisible, the raw per-instance flag, and use it in both places. I'm not touching the IsVisible override itself, because whatever draws the fields probably depends on it honouring the preference. WriteXml also writes the FieldName attribute from this.Text, while the existing comment says readers load it into FieldName. I'll write FieldName instead so a save and load keeps the name.

Tests should turn the global preference off, copy a visible field, and check that the copy's own flag is still true once the preference is back on. They should also check that saved XML has Visible="true" for such a field, and that a field whose Text differs from its FieldName writes FieldName.